In DevCtrl, the three helpers that build a WeaponItem, SkillItem or AbilityItem from a class name each store the created instance in a throwaway local, then cast it on a later line. Tidy them so each returns the cast instance in one statement, with behaviour unchanged.

Each helper copies name into className, calls Assembly.GetExecutingAssembly().CreateInstance(className), stores the result in an object local, and then returns it cast to WeaponItem, SkillItem or AbilityItem. The local and the blank line after it add nothing; one of them even carries trailing whitespace. The comment above the weapon version already describes the contract. An unknown name gives null, which the cast passes through. A wrong type makes the cast fail, and the surrounding catch handles it. Folding the call into the cast keeps every one of those paths.

I could pull the three near-identical bodies into one generic helper. That is a larger change, though, and it would alter how callers and the catch blocks look. I only want to drop the dead local, so I leave the try/catch and the className local as they are. No other code should need to change. A quick check should still cover three cases: a known class name returns an instance, an unknown name returns null, and a class of the wrong type reaches the catch path.